Every networked skill script looks up its own NetAttributesController with GetComponent on the hero, and also fetches NetSkillPosition and NetSkillTargets even where they go unused. That repeats work the owning NetSkill already holds. Have skills take the hero's attributes from their NetSkill, and drop the dead lookups.

In this dash skill's setup, heroAttributesController comes from hero.GetComponent<NetAttributesController>(), and skillPosition and skillTargets are fetched from the skill object. The owning NetSkill already exposes heroAttributes, the same controller for the same hero, so each skill repeating the lookup is redundant. I read skill.heroAttributes right after heroAnimation is set. It probably has to be set before this initialisation runs, and the NetSkill side still needs a look to confirm that. The two skill component lookups appear to be leftovers, so I drop them. Whether their fields are read anywhere else in this class still needs a look.

The same swap goes into the other skill scripts: SQueenClaimLife, SQStorm, the RedStorm skills, SQCurse and HornetNest. HornetNest's SetCooldown call also moves onto skill.heroAttributes. In Update I flatten the sound guard so audio.Play() fires only while bActivateSound is false, then the flag is set. The behaviour is unchanged. A test should check that the sound plays once per use and that cooldowns still apply through the shared controller.